The grid export handlers for Excel and PDF cast the SaveFileDialog to CommonDialog before calling ShowDialog. The cast adds noise and hides intent. We want the exports to read cleanly, alongside the other redundant casts being dropped across the forms, with no change in behavior.

Both export handlers build a SaveFileDialog, set DefaultExt and Filter, and call ShowDialog through a cast to CommonDialog. If the result is not DialogResult.OK, they return. Otherwise gridView1 exports to the chosen file with ExportToXlsx or ExportToPdf, and a ProcessStartInfo is built for that file. SaveFileDialog derives from CommonDialog, so the cast is an upcast that does nothing. Calling ShowDialog on the dialog directly probably resolves to the same inherited parameterless method, so the return value and the OK check stay the same. Removing the cast is the smallest change that makes the call clearer.

I am leaving the filter strings, the default extensions and the handling after export as they are. This is only a cleanup. The same kind of redundant-cast removal is being done in other forms: DataRow, DAO entity, Image, Control, BarItem and IContainer casts, and the object casts in front of enum unboxing. There is no new behavior to test. A check only needs to confirm that cancelling still returns early and that OK still exports to the chosen path.